The scope trace processing breaks on short or empty captures. If fewer samples arrive than the moving-average length, or fewer than 16 points come out below 1 GHz, the processing throws instead of returning a shorter trace. In band 2, a call that emits no new points still shifts the points already collected. Below 1 GHz, the tail trimming also cuts into the accumulating band-2 trace. Separately, trigger mode 2 is meant to alternate its edge but acts like mode 0 every time. I want short captures handled gracefully, band-2 data left intact, and mode 2 alternating across captures.

The I/Q smoothing step overwrites samples in place and then drops the MovingAvgCount - 1 tail slots with RemoveRange starting at del + 1. The existing comment already admits the problem: with fewer than MovingAvgCount samples, del stays 0 and the range runs past the end of iList and qList, so RemoveRange throws. The fix is a guard on iList.Count against MovingAvgCount that skips the trim for short captures. The averaging loop before it can run as it does today, since its writes stay inside the list. Clamping the count instead would only hide a case that has nothing valid to trim.

The amplitude stage has the same kind of fault. Below 1 GHz, a 16-point moving average runs over Scope.Data and then always removes 15 slots after del. With fewer than 16 points, that removal runs past the list, as the comment says. To guard it, I need to know how many points this call actually emitted. Both branches that call Data.Add(amp) will increment validCount. I still need to check where validCount is declared and that it starts at zero for each call. The smoothing then runs only when validCount is at least 16, and its loop bound becomes validCount instead of Data.Count. In band 2, Data accumulates across calls, so Data.Count does not describe this call's output. For the same reason, the 15-slot trim is skipped when ScopeBand is 2. Trimming there would probably cut into points that belong to the ongoing trace rather than a stale tail. I should still confirm that, in band 2, indices 0 to validCount - 1 are the slots this smoothing is meant to cover.

The level-correction block computes sumVal as sum divided by Data.Count and shifts every entry by 180 minus sumVal. If this call adds nothing but Data already holds band-2 points, sum is 0 and every existing point is pushed up by 180. If Data is empty, the division produces a non-finite value, but the loop does nothing. Gating the shift on validCount > 0 covers both cases. I am leaving the existing divisor alone because that is a separate question from this fix.

The trigger search passes seq by reference into GetStartPointIndex, but seq is a fresh local set to 0 on every call. The comment says this makes mode 2 search as mode 0. Mode 2 needs the edge state from the previous capture. I will keep it in a static field, read it into seq before the call, and write it back afterwards. An instance field would isolate several dongle objects from each other. The catch is that a static field is shared by every instance of BELTANIXDongleFunction. That is probably fine if only one dongle is driven at a time, but it is worth noting, along with the fact that the value is never reset when the trigger mode changes.

I am leaving the trigger window move alone. It already copies only when a full SeriesArraySize follows the trigger point, so shorter traces are not a problem there.

Tests should pin down several things. Feeding fewer I/Q samples than MovingAvgCount must not throw, and the lists must keep their length. Below 1 GHz, fewer than 16 emitted points must pass through unsmoothed without an exception, while 100 points outside band 2 must still come out as 85. In band 2, a call that emits nothing must leave the existing Data values unchanged. Also in band 2, accumulated data must not lose 15 points per call below 1 GHz. Finally, in trigger mode 2, consecutive calls should see seq carried over rather than starting from 0 each time.